The Save method of the XML string table writer in BraviVia.Translation uses Hungarian-style "My…" local names such as MyXmlStringTableWriter, MyCurrentLanguage, MyReferenceLanguage and MySortedList. These clash with the camelCase locals used elsewhere in the namespace, and they make a long method hard to scan. Related spots in the loader and the localization helpers have the same problem, with names like LoadedstringTable and newky. Please rename these locals to plain camelCase so the code reads consistently. The written XML output and the behaviour of Save must not change at all.

Save builds an XmlTextWriter on filename with UTF-8 encoding and turns on indented formatting. It creates CultureInfo objects for stringTable.CultureId and stringTable.ReferenceCultureId. It then writes the XML declaration and a "Last updated" comment using DateTime.Now.ToString(). After that it opens the STRINGTABLE_ELEMENT root with the language attribute, and adds REFERENCE_LANGUAGE_ATTRIBUTE only when the reference LCID differs from the invariant culture's. Next come SaveCurrentLanguageName and SaveCurrentVersion, which add root attributes. Finally it copies StringTable into a SortedList and writes one STRING_ELEMENT per entry in key order. A finally block flushes and closes the writer if it is not null. Apart from the names, all of this already works.

The actual problem is readability. MyXmlStringTableWriter shows up more than twenty times, and the "My" prefix tells the reader nothing. Because most lines begin with the same long token, the part that differs, which is the method being called, is hard to spot. I'm choosing writer, currentLanguage, referenceLanguage and sortedList, since each names its role inside this method and matches the camelCase style used in the rest of the namespace.

I'm keeping the scope to local variables only. The loop variables DE, Key and Value are also non-camelCase, but they are short and local to the loop, so I'm leaving them as they are. I'm also not moving to a using block, even though the try/finally plus null check looks like an invitation to do so. The finally block does Flush before Close, and the comments explain why the writer may be null. Changing how disposal works is a behavioural change and belongs in a separate piece of work, not a rename. The same goes for the comment noting that the timestamp uses the current culture's date format. That is worth knowing, but changing it would change the output.

The edge cases I need to keep intact are the ordering constraint and the null handling. SaveCurrentLanguageName and SaveCurrentVersion have to run before the first string element, because they write root attributes. The renamed writer must still be declared outside the try block and set to null, so that the finally block can check it when the constructor throws. Since all I'm doing is substituting identifiers one for one, both of these carry over as long as I don't reorder any statements.

Elsewhere I'm applying the same cleanup. In the loader, LoadedstringTable becomes loadedStringTable across ReadResource, the ReferenceXmlStringTableReader construction and the SetStringTable/AddStringsToCurrentStringTable branch. In the type-key localizer, newky becomes newKey. In the size and rate formatters, the `(float) val` casts in the Bytes and Bit/s branches go away. I believe val converts to float implicitly there. I'll check that it is an integral type so the assignment still compiles, and that dropping the cast does not change the value produced.

No new tests are needed for the rename itself, but a regression check should pin down that the saved file is unchanged. That means the same root attributes, the reference-language attribute missing when the reference is invariant, the string elements sorted by key, and the file closed properly after an exception partway through writing. Comparing the output for a sample table before and after, ignoring the timestamp comment, would cover this. For the formatters, checking that a value below 1024 in the Bytes branch and a value below 1000 in the Bit/s branch give the same output as before confirms the cast removal changed nothing.